The cover-curve code in the rebar components reads worse than it should. The unit factor is called `metersPerUnit`, but it converts from the Section's own unit into whatever the model unit is, so the name is wrong whenever the model is not in metres. The loop variable `byId` and an unused up-front `coverTree` allocation add noise. The names should match what the values are, with no change in output.

Right now the component computes `RhinoMath.UnitScale(SectionUnits.Parse(section.Value.Unit), doc.ModelUnitSystem)`, or 1.0 when there is no active document. It stores the result in `metersPerUnit` and multiplies each resolved point's X and Y by it before calling `SectionGeometryResolver.ToPoint3d`. The comment above it already calls it a scale from the Section unit to the model unit. The variable name only works for a metre model, and a reader could take it for a fixed mm-to-m constant. The sibling component that builds rails already calls the same factor `scale` when it builds `resolvedScaled`, so I'll use `scale` here too and keep one word for one idea. I'll rename the loop variable `byId` to `sp` because each item is a section point, not an id. The multiplication, the skip-whole-loop rule on an unresolved id and the closing of the polyline all stay as they are.

`coverTree` is set to a new `GH_Structure<GH_Curve>` in its declaration. I'll declare it without that initializer. This only compiles if every path assigns it before it is read, so I need to check that the later assignment covers the early-return and no-document branches. The compiler's definite-assignment check will catch any path I miss. I'll make similar naming cleanups elsewhere: named tuple elements `rail` and `sectionCore` in place of `Item1`, and an inlined `match` in the anchor loop lookup. None of this should change behaviour. A regression test should pin that a millimetre Section in a metre model still gives cover curves scaled by 0.001, and that a loop with an unknown point id is still skipped.